Boundary cleanup leaves redundant lines behind, and sometimes removes the wrong ones. When two collinear lines in a group overlap and differ in length, the longer one should always go, whichever order they appear in. Right now it only goes when it comes later in the group. Separately, the "covered line" pass works on lines longer than the other line, which is the opposite of what it is meant to do. Boundaries should come out clean whatever the input order.

In the grouped pass, each `current` is compared with later entries `other`. The guard skips `other` unless `other.Length > current.Length + 0.001`, so a longer line is removed only when it sits after the shorter one. If the longer line is `current` and a shorter overlapping line comes later, nothing happens and the duplicate survives. I want the rule to be symmetric. I skip the pair when the lengths are within 0.001, which keeps equal-length duplicates as the comment promises. When the overlap exceeds 0.001 and `other` is longer, `other` goes as before. Otherwise `current` is the longer line, so I add it to `toRemove` and break, since once it is removed there is no point comparing it further. I still need to check whether the outer loop skips a `current` that is already in `toRemove`. If it does not, a removed line could still cause others to be removed, but the first-hunk logic only ever removes the longer of a pair, so that is probably harmless.

In the covered-line pass the condition is negated. `!(lineLength <= otherLength + 0.001)` tests only lines that are longer than `other`, which contradicts the comment saying longer lines are never removed as covered. Dropping the negation makes the code match its comment: only lines no longer than `other` (plus 0.001), parallel to it and with the midpoint on it within 0.03, count as covered. Tests should cover a longer line appearing before and after a shorter overlapping one, equal-length duplicates surviving, a short line covered by a long one being removed, and a long line never being removed as covered.